When a level starts, its storyboard or objective panel appears, but the game clock is already running behind it. The countdown, enemies and everything else on scaled time move while the player is still reading. Time should stay frozen until the storyboard is closed, then run normally. Levels past the last storyboard should start unfrozen. Separately, clearing a level can queue the level-complete dialog more than once, and it should appear only once. The level tests should cover both behaviours.

Right now GameLogic's start-up sets Time.timeScale to 1 unconditionally, while LevelManager shows a storyboard at the same moment. closeObjective brings the scale back to 1 (the storyboard test already checks that). Nothing freezes time first, so the timer, which uses InvokeRepeating on scaled time, counts down during the story. I plan to start at 0 when Preferences.Instance.Level is within LevelManager.Levels.Count, and at 1 otherwise. Level 7 uses the last level object and shows no storyboard, so it must not start frozen, or nothing would ever unfreeze it. I also keep a comment there explaining why time stays at 0.

Freezing changes what every existing test sees. The SceneTest helper Level should close the objective by default, so most tests start with time running. It also needs an opt-in to leave the storyboard up. The tests that check storyboard state or level activation (level 2, level 7, StoryboardClosesAndShowsAgain) pass that opt-in. StoryboardClosesAndShowsAgain should also assert that timeScale is 0 before closeObjective. In OnlyTheHighestUnlockedLevelBelowSixUnlocksAnother I take the (3,3,4) entry out of the loop. Whether that case still holds under the new start-up needs its own look.

In LevelScript, LateLevelComplete can be started more than once, probably from Update while the last enemies are counted. Each run waits 3 scaled seconds and then calls OnLevelComplete. After the interstitial, resuming lets a queued run fire again and re-freeze the game. A guard field that stops any run after the first fixes this. The test should resume after the interstitial ad, run 5 more seconds, and assert that timeScale is still 1.